Game scripts expect a scene object to expose its mesh renderer and to let callers refresh rendering state, but the object has no such members today. Scripts need to call `Renderer`, `RenderLayersUpdate()` and `RecreateRendererList(recursive)` on an object. This lets component code reach and refresh an object's rendering without hand-written component lookups everywhere.

The object class already has thin convenience members in this region, such as the lowercase `transform` alias over `Transform`. It also has a render-layer-changed handler field that listeners subscribe to. What is missing is a way to get at the object's `MeshRendererComponent`, to tell listeners that render layers must be read again, and to have renderers rebuild. The newly added `TechniqueModifier` constructor takes a `MeshRendererComponent`, so callers probably need `Renderer` to pass one in. I keep these members as plain wrappers: `Renderer` calls `GetComponent` each time instead of caching, so adding or removing a component is always reflected, and it returns null when there is none. `RenderLayersUpdate` raises the existing handler with `EventArgs.Empty` and does nothing when no listener is subscribed.

`RecreateRendererList(true)` walks `GetComponentsInChildren`, and `false` walks only `GetComponents`, calling `Update` on each renderer. I still need to confirm two things: whether `GetComponentsInChildren` includes the object itself, and whether `Update` really makes a renderer take its meshes anew. Tests should pin down four cases. `Renderer` is null on an object with no renderer. The non-recursive call leaves child renderers alone. The recursive call reaches both the object's own renderers and those of its descendants. `RenderLayersUpdate` reaches every subscribed listener exactly once.